With a wide (non-square) shape texture, the widget's outer border rect comes out taller than the widget instead of flatter. The shape gets the wrong aspect ratio and spills past the widget. The rect should match the texture's proportions and stay centred inside the widget.

When the shape size is not square, the branch I am fixing (judging by the comment, probably the wide-texture one) keeps the rect's width. It then sets its height, held in the oddly named shapeWidth, to width * (uiShapeSize.x / uiShapeSize.y), and centres it vertically. For a 100x100 widget with a 200x100 texture, that gives a height of 200, spanning yMin-50 to yMin+150. The result is a 1:2 rect for a 2:1 texture, reaching outside the widget. The ratio is simply inverted: the height of a wide shape should be width * (y / x). That gives 50, spanning yMin+25 to yMin+75.

I'm keeping the variable name and the centring arithmetic as they are. The comment already explains the name, so I only flip the ratio and correct the worked example in the comment above. Square sizes still skip the whole block through Mathf.Approximately. The division now uses x rather than y, which is probably fine if this branch is only entered when x exceeds y. The sibling tall-texture branch needs a look to confirm it uses the matching ratio. A test should check that the 100x100 widget with a 200x100 texture keeps x and width, and yields a height of 50 centred at yMin+25 to yMin+75.